The handler for EMF "create DIB pattern brush" records is hard to follow. Its method name says it applies a bitmap mask, but what it really does is register a brush. The record fields it reads have names that do not match what they hold: a brush index is called Bounds, and bitmap offsets and sizes are called Count, Offset and Reserved. A bit-count field is called Pen. I want the names to say what the EMF data actually means, so the alpha-from-monochrome-pattern logic can be reviewed and extended safely. The output must stay exactly the same.

Today `ApplyBitmapMask` maps the record onto `PolygonRecord` and finds the bitmap info header at `Count` minus the 8-byte record header. When the header's `Pen` field equals `PenStyle.Dash`, it walks the pixel bytes starting at `Offset` for `Reserved` bytes, stepping by the 32-bit-aligned row width, and counts set bits. It then calls `AddAlphaBrush` with `Bounds` as the object key and an alpha derived from the set-bit ratio. The arithmetic makes sense only if you already know that those fields are really the brush index, the BMI offset, the bits offset and the bits size. `AddAlphaBrush` also calls its key `bitmapDataPointer`, yet it is used as the key in `objects`. That name is wrong too.

The fix is to rename, not to add a second struct. The method becomes `AddPatternBrush`, and its dispatch site in the record switch must follow. In `PolygonRecord` the fields become `BrushIndex`, `BmiOffset`, `BitsOffset` and `BitsSize`. In `LogPenRecord`, `Pen` becomes `BitCount`. `AddAlphaBrush`'s parameter becomes `brushIndex`, and its doc comment changes with it. A dedicated struct for this record would be cleaner. But reusing the existing sequential, Pack = 1 structs keeps the byte layout I know works, and it touches less code. The field types and their order must not change, only the names, so marshalling reads the same bytes as before. `Mode`, `Length` and `Flags` keep their current names because I am not reinterpreting them here.

One small cleanup: `info.Width` is already `Int32`, so the `(int)` cast in the aligned-width calculation is redundant and can go without changing the result. The bit-count comparison still goes through the `PenStyle` enum and the `Dash` member. I keep that value as it is so behaviour is preserved. Whether that constant really stands for a 1-bit-per-pixel bitmap still needs a separate look. Rows whose byte count does not divide `BitsSize` evenly behave exactly as before, because the loop bounds are untouched.

A test should feed a hand-built create-DIB-pattern-brush record with a known monochrome bitmap while a solid brush is selected. It should then assert that an entry appears in `objects` under the record's brush index, with the expected alpha applied to the source colour. If that same input produces identical results before and after the rename, it confirms that only names changed.